The future settings form's data-bound tables misbehave when the app runs on Mono. The affected tables are the order group, strike price, buy and sell symbols, and account group. After switching to or adding a module, typing into the new-row line does not reliably create a row in that module. Order-type columns should show and store the chosen description. Bad entries should show the column's own message and not be kept. Users edit these tables to set up trading, so rows that vanish or are silently wrong end up in saved settings. The tables should behave as they do on .NET.

Right now the designer declares and constructs five bound grids as plain System.Windows.Forms.DataGridView: dgvOrderGroup, dgvStrikePrice, dgvSymbolBuy, dgvSymbolSell and dgvAccountGroup. Each grid gets a BindingSource whose DataSource is a view-model type, with AutoGenerateColumns turned off. On .NET that is enough. On Mono, the new-row line and the binding drift apart, especially when the data source is swapped for a different module. A row typed into the new-row line of a later module should land in that module's list, and NewRowIndex should be back at 0 for an empty module. Plain DataGridView does not guarantee either there.

I want the fix in one grid type that every bound table uses, not spread through the form's event handlers. That type is Core.Setting.BindingDataGridView. It probably derives from DataGridView, because the tests still fetch these grids as DataGridView by name and read NewRowIndex, Rows and IsCurrentCellInEditMode. It belongs in Core.Setting rather than Core.Setting.Future.Forms, because other settings forms probably have the same bound tables and should be able to reuse it. In this file the work is mechanical: the construction in InitializeComponent and the field declarations have to change together for all five grids, or the build breaks on a type mismatch. Columns, properties, layout and event wiring stay as they are. Any grid I leave alone keeps the old type. I still need to check whether dgvDefaultSetting should be swapped too, since tests type into it as well.

The grid type alone does not cover every Mono gap, so the shared setup in the form's code changes as well. Mono converts the input to the column type before CellValidating. When that conversion fails, as with text in a number column, it raises only DataError. I handle DataError in the commit context while the cell is still in edit mode and raise CellValidating myself with the edited text, so the form's existing checks show the column's message. Mono also deletes rows with the Delete key through the data source without raising UserDeletedRow. It can also leave a grid active without keyboard focus after a dialog closes. I patch both in the same shared setup. The deletion has to go through reflection on the protected On method, because that is the only way the form's existing handlers receive events Mono never sends.

Some related pieces travel with this. The order view model's enum properties need a description converter, so the combo cells show and parse the Chinese descriptions rather than enum names. The StockMode value, which has no column, has to be carried back on save. Import should fill a fresh list and replace the modules only when it succeeds. Before saving, the current order symbols of rebuilt modules should be refreshed the way startup does it.

Edge cases I want to cover: typing into the new-row line twice in module A, then adding module B and typing there, must keep A's rows and B's rows apart. A refused entry must leave the cell in edit mode, so the user can cancel it. Nothing should be stored for it; AutoSpliteOrder should save as 0 after -3 is refused. The message must come once per bad entry, not twice because both the DataError path and the native path report it.

The tests should pin these down end to end through the form. They should type into the new row with TypeNew across two modules and check the saved FutureSetting lists. They should pick 委託-讓價 and 委託-停止 and see MarketOrderType.OrderAllowance and StopOrderType.OrderStop persisted, with the default 委託-限價 shown. They should enter "abc" and "-3" and expect exactly the messages for 讓價點數 and 自動拆單, in order.